Choosing a scene background colour in the colour picker saves it in a different text format from how colours are saved elsewhere, and it can write the property again even when the colour has not actually changed. Background colours should be stored consistently and updated only on a real change.

Today `nextName_SelectedColorChanged` stores `e.NewValue.Value.ToString()`, which for a WPF `Color` is probably the alpha-prefixed "#AARRGGBB" form. It compares that string to `currentScene.BackgroundColor`. The comment I'm adding says `PropertiesControl.SetColorValue` stores "#RRGGBB", so a scene colour saved there never string-matches the picker's value. Even when the user leaves the colour alone, the handler rewrites the property and changes its format. I'll build "#" plus `ToString().Substring(3)`, which drops the "#AA" prefix. Instead of comparing strings, I'll parse both sides with `ColorConverter.ConvertFromString` and compare the `Color` values, so case or format differences don't count as a change.

For edge cases, an empty or null `BackgroundColor` must be written without parsing. This format drops the alpha channel, so a translucent pick is stored as opaque, which is worth knowing. A stored string that `ColorConverter` can't parse would probably throw, so the existing data needs a look. Tests should cover three cases. Selecting a colour equal to the stored "#RRGGBB" value leaves it untouched. A new colour is written as "#RRGGBB". An empty stored value gets set.